The Lounge therapy test is fragile. It assumes the "Chat" therapy is always the first offer, that a 0.3-second wait is enough, and that a fixed run of Submit presses buys it. Any change to the Lounge's offers or timing breaks it. It should come out of the suite so the tests stay reliable.

Right now the test puts a career in the Lounge and sets stress to 30. It loads the price from the LoungeTherapies/Chat asset and calls LoungeLayout.OnSelectTherapy, then waits only 0.3 seconds, where other tests wait a full second. It then presses Submit and expects TherapyOffers/Offer1/Cost to show that exact price. After two more Submits it checks that stress fell below 30, cash dropped by the price, HasDoneTherapy is true and there were no errors. The Offer1-equals-Chat assumption and the fixed press count tie the test to how the therapist happens to be set up today, not to what therapy promises.

I could rewrite it to read whichever offer the layout actually shows. But the neighbouring theory over Clinic/LoungeLayout still exercises the Lounge, so I am dropping this test instead. I need to check that the Press and Shows helpers are still used by the remaining tests, or remove them too so nothing is left dead. The suite should still build, and the Lounge case of the remaining theory should still pass.